The filter and order parsing helpers in the WebAppELS namespace are hard to read because several local variables have unclear names. A variable called `spoc` does two unrelated jobs: it holds the pending " and "/" or " joiner in the two filter-translation methods, and the comma between order clauses in the order parser. `isMessage` in the filter splitter actually tracks whether the scanner is inside single quotes. I want these renamed so each name says what it holds. Behaviour and output must stay exactly the same. This is purely for maintainability.

In the two filter-translation methods, `spoc` is set to " and " or " or " whenever the token is "and" or "or", and then the loop continues. When a later token reaches the end of the loop, `spoc` is placed between the accumulated `filter` and `cur`, and is then reset to an empty string. So it is a pending logical conjunction that is emitted once, in front of the next term. In the order parser, a variable with the same name starts empty, is added before each column with its ASC or DESC suffix, and is set to "," after the first clause. That is a list separator. The shared name hides two different roles, and neither role is clear from the name.

In the splitter, `isMessage` flips on each single-quote character, is forced to false on ';' and '¤', and decides whether a '(' or ')' is kept as part of the current token or treated as structure. That is the usual "inside a quoted literal" flag. The name seems to come from one particular field, but the flag applies to any quoted value.

I'm going to rename the variables in place: `conjunction` in both filter methods, `separator` in the order parser, and `inQuotes` in the splitter. I considered deeper cleanups. The two filter methods look nearly identical and could be merged, and the order builder could become a string.Join over the mapped clauses. Each of those changes structure and carries risk, for example around how empty entries after Split(',') are handled. Keeping this a rename means it can be reviewed at a glance and cannot change behaviour.

I need to update every use in each scope: the declaration, the assignment in the and/or branch, the format call, and the reset in both filter methods. In the splitter that means the toggle, the two resets and the parenthesis check. In the order method it means the declaration, both the DESC and ASC concatenations, and the assignment of ",". All of these are locals, so nothing outside these methods refers to them. I still want to check that no other local in the same scope already uses `conjunction`, `separator` or `inQuotes`, to avoid a clash or shadowing.

Since nothing functional changes, existing tests should pass without edits. If coverage is thin, I'd add tests that fix the current behaviour. One is a filter with two terms joined by "and" and by "or", to check that the joiner appears exactly once between them and never leads the result. Another is a quoted value containing parentheses, which must stay inside its token. A third is an order string such as "-a,b", which must produce "a DESC,b ASC".